Oven temperature settings land in the wrong rows. The table has five preheat zones followed by two dip entries, but the setter still treats the sixth row as a sixth preheat zone and expects the dip entries one row later, so the first dip setting is stored as a preheat zone. Separately, loading an analysis settings file that ends before all five pod lines crashes instead of being rejected. Both should save correctly or fail cleanly.

In setTempFormOvenSetTbl_WhereIndex the row is fetched from mOvenTbl before any range check. Indices 0 to 5 are then written as preheat rows with zone index+1 and type "0", while 6 and 7 get zone 1 and type "1". The layout is five preheat rows (0..4) and two dip rows (5 and 6). So index 5 ends up as a preheat zone 6 instead of a dip row. Index 7 is probably past the end of the table, so the old dip branch for it could never run. I am shifting the bounds down by one: 0..4 for preheat, 5 and 6 for the dip rows. The zone and type values stay as they are. I am keeping the fetch-first order, so an out-of-range index still throws from Rows[index], and I am updating the comment to match. Callers that pass dip indices probably need a check to confirm they already use 5 and 6.

The DS10M analysis parser reads exactly five lines after the title with lines[index] and never checks for the end of the array, so a short file throws. The function already signals a bad file by returning false, for example on an empty line. Before each read I add a guard that compares index against lim and returns false. That keeps callers on the path they already handle. Tests should check that index 5 is written with zone 1 and type "1", that index 4 gets zone 5 and type "0", that a file with fewer than five pod lines returns false without throwing, and that a file with all five lines still parses.